The boss raid constants in BossRaidManager are misleading. RaidAttackCount is described as how many times each hero attacks, but it actually counts actions in the dummy fight run by BeforeProcessBossRaid. Nothing explains where these values come from. Readers need accurate comments so they do not mistake them for server or design data.

BossRaidManager declares RaidAttackCount as 10, PlayTime as 30 seconds and PatternTime as 8 seconds. RaidAttackCount's comment says it is the number of attacks per hero in one raid. The file's header says BeforeProcessBossRaid computes the entry damage sent to the server. That means this count drives a simulated fight, and "attacks" is probably too narrow if heroes can do other things on their turns. None of the three values is backed by a data table or server value. A reader could wrongly assume they are synced with something and afraid to touch them, or change them expecting a server-side effect.

This is a comment-only fix: one note above the group saying these constants were chosen here and not taken from any other file, plus a corrected description for RaidAttackCount. The values and behaviour do not change, so there is nothing new for a test to pin down.